When a point sits under more than one river surface, or a river collider overlaps itself, the river check can use whichever hit comes back first rather than the surface directly above the point. That gives the wrong surface height and flow. The check should always use the closest surface hit.

CheckPointInRiver casts downward from GlobalRiverDeep above the point, with an extra PhysicSafeDist, against RiverMask. It then takes PhysicHelper.Hits[0] as the river surface and derives surfPoint and the flow from that hit's normal. The non-alloc cast does not promise any order for its results, so when hitCount is above one, Hits[0] can be a lower or farther surface. Stacked rivers or overlapping colliders would then report the wrong height and slope.

The fix is a linear scan over the first hitCount entries that keeps the one with the smallest distance. I am not sorting the shared Hits buffer, because other callers may probably rely on it and a full sort is not needed to find one minimum. When there is a single hit, the behaviour stays exactly as it is. I also fix the doc comment, which says "first hit", so it says the nearest hit is used. A test should place two river colliders at different heights above a point and check that surfPoint matches the upper one, whatever order the hits come back in.